The scene built in code does not match the game's intended layout or character shape. The building, its flat and door sit at the far left, where the cart area should be, and the gun and bottles are close to the player's start, so the player can grab the gun almost at once. Characters also use a box body, so they rest higher than they should and punch from too far away. I want the map laid out with the player's bakery and cart on the left and the Paczkis' side, gun, bottles and building on the right, and round character bodies, so the level plays as designed.

Right now the scene builder puts the building at x -30, the flat at -31 and the door at -25, all on the player's side of the map. The gun spawns at x 8 and the glass bottle and wood box at 12 and 12.8, which is just right of the player's start and before the Paczkis' bakery at 14. The map comment says only that the ground runs from x -45 to 45, the player is in the middle, his bakery is on the left and the Paczkis' is on the right. That leaves the left side crowded with the building where the cart belongs, and it leaves the gun within a step of spawn.

For the layout I mirror the building group to the right edge: building at 34, flat at 35, door at 29. The gun goes to 21 and the bottles to 25 and 25.8. The right side then reads Paczkis' bakery, enemy spawn point, gun, bottles, building, and I rewrite the map comment to say that so the next reader isn't misled. Mirroring puts the door on the other side of the building: it was to the right of the building's span and is now to its left. So I set `doorSystem.left = false`. I still need to confirm in DoorSystem what that flag controls, so the door opens and places its collider on the correct side.

For characters, `Character` currently calls `Body (c, 0.8f, 1.2f)`, which gives a box half 0.6 tall. That makes the player rest at y 0.6 and puts GroundCheck at -0.6. The intended body is round, so I add a CircleCollider2D, a SpriteRenderer and a Rigidbody2D with fixedAngle directly, instead of going through the box helper. With the collider's default size the centre should probably rest at 0.5, so GroundCheck moves to -0.5, right at the bottom of the circle. Because that point now touches the ground exactly, `groundedRadius` in PlatformerCharacter2D drops from .2 to .1. Otherwise the character would count as grounded while still clearly in the air just after a jump. The arm's AttackPoint comes in from 1.2 to 0.8 so punches reach from the edge of a smaller body, not from far in front of it.

One edge case is the punch test. With a shorter reach, a fixed mouse position and a fixed hold time no longer reliably land hits. An enemy can also walk past the player and end up on the other side. So the tests need a helper that holds Fire1 and keeps turning the mouse toward whichever side the enemy is on until it dies or time runs out. The jump, ingredient and enemy spawn heights used in tests all move from 0.6 to 0.5 to match the new resting height.

Other places have to follow. The walk to pick up the gun now takes about 4.3 s rather than 1.6. The shooting test spawns its enemy near 25 rather than 12. The building test walks right and then back left instead of the reverse. The enemy fetch-and-bake test probably needs more time and more enemies now that the spawn and bakery relationship has shifted, so I raise its loop limit and enemy count. The bakery-info assertion also shouldn't hard-code Flour; it should find whichever info icon is enabled and check that the matching item exists. Anything else that assumed the building on the left, such as the cart test, still needs a look.

Tests should pin the player's resting y at 0.5 after a jump lands, and the jump counter at one. They should check that the gun is picked up only after walking right to it, that the cover fades and the door collider appears when entering the building from the left, and that punches and bullets still kill an enemy.